When the gacha event banner's time indicator is shown, both term labels and the caution element appear together, whether or not the event has a caution note. Only the matching term layout should show, and the caution element only when a caution text exists. Otherwise the banner looks cluttered and wrong.

Right now SetActiveTimeIndicator sets m_termWithCaution, m_termWithoutCaution and m_caution all to the same flag. So turning the indicator on shows both term variants on top of each other, plus the caution element even when there is nothing to say. The two term objects are clearly meant to be exclusive, picked by whether the banner's model has a caution. The model already exposes Caution, so I can take the choice from whether that string is non-empty.

I compute hasCaution from this.model.Caution, guarding against a null model and treating null or empty text as no caution. With flg false, everything stays hidden as before. With flg true, the with-caution term and m_caution show only when hasCaution is true, and the without-caution term only when it is false. I keep TrySetActive for the term objects and SetActive for m_caution, as the method already does. If the model gets assigned after this call, the visibility would be stale, so it is worth checking where model is set compared to calls to this method. A test should cover flg true with and without caution text, a null model, and flg false.